Several static lookup helpers in the architectural layer return their results through `out` parameters. These include the export, reverse-quote export and import detail lookups, with their `MessageQueueTypeEnum` overloads, plus related helpers such as the invoice subscriber data and snapshot detail lookups. Some callers probably handle only plain by-reference arguments and not output-only ones, so they cannot use these helpers cleanly. The helpers should take by-reference arguments instead. Each should fill in or reset the values it reports exactly as it does today, so results stay the same for every caller.

Each of these methods declares its results as `out` parameters and then clears them at the top of the body, setting `outConnection`, `outChannelName` and the other strings to null before looking anything up. `GetExportDetails` and `GetImportDetails` each come in two overloads, one with and one without a `MessageQueueTypeEnum mqt` argument. `GetReverseQuoteExportDetails` reports the same kind of queue details plus a message id. The `out` modifier marks these arguments as output-only, and I expect that is what blocks the callers that need plain by-reference passing.

I want to switch every one of these parameters from `out` to `ref` and leave the method bodies alone. Adding `ref` overloads next to the `out` ones is not an option, because C# rejects overloads that differ only in `ref` versus `out`. Replacing the modifier is the only way to keep one name per method. The existing `mqt` overloads change the same way, each with its own parameter list.

The main risk is how the compiler treats the two modifiers. With `out`, it forces every path to assign every parameter before returning. With `ref`, it does not, so a path that skips an assignment would quietly hand back the caller's original value. The bodies open by nulling the string results, which covers those. I still need to check that `outTransformList` and `outMessageId` in `GetExportDetails`, and `outMessageId` in `GetReverseQuoteExportDetails`, get a value on every path, including the failure path. Any that do not should be reset at the top the same way. The same conversion applies to `GetInvoiceSubscriberData` and `GetDetailsForSnapshot`. The snapshot one already starts by nulling both results; the invoice one still needs a look.

Every caller has to change from `out` to `ref`, and with `ref` each local must be definitely assigned before the call. Declarations like `string conn;` therefore need an initial value such as null, or the build fails. I will go through all the call sites across the project, since several other files are affected. A test should call each method with the reference arguments set to non-null sentinel values, pass a session id that matches nothing, and check that the strings come back null and the message id is reset rather than left at the sentinel. A second test should confirm that a valid lookup still fills in the connection, channel, queue manager and queue name as before, for both the plain overloads and the `mqt` overloads.